OutputControllers in this Heap conversion class returns the wrong controllers. Positions 0 and 3 come back as outputs even though they are also inputs. Outputs should be exactly the controllers that are not inputs, so that no controller gets converted or wired twice.

Right now OutputControllers filters Controllers with ((index + 1) % 3) != 0. That keeps 0, 1, 3, 4 and so on, and drops 2, 5, 8. The comment itself admits that 0 and 3 also appear in InputControllers. From that comment, inputs are probably the positions that are multiples of 3, but I still need to check the InputControllers predicate to confirm it. With the off-by-one, every third slot overlaps with the inputs and the slots at 2, 5, 8 are never treated as outputs at all.

The simplest fix is to make outputs the exact complement of inputs by filtering on index % 3 != 0. That gives 1, 2, 4, 5, matching a layout of one input and two outputs per group. I'll update the comment to match. Edge cases are fewer than three controllers, or a count that isn't a multiple of 3. Both still work because the filter depends only on the index. A test should check, for counts like 1, 3 and 7, that InputControllers and OutputControllers never share a controller and that together they cover every controller.